Some UI jobs end the whole program (End) right after their last message box closes, so a test that drives such a job through the shared UI runner cannot get past that point cleanly. Right now the only workaround is a per-test message filter plus asserting on a wrapped thread-abort exception. Tests should be able to name the message at which the job stops, and continue normally to check what the job wrote.

RunUi runs the body on an STA thread. It watches for MessageBoxForm instances, records each box's text (from the msgbox_text field, or the form's Text), and closes the box, answering Yes when asked. The first exception, from the body or from Application.ThreadException, becomes the failure. In the staff shift export test, End would run after the final box closes, so that test installs its own IMessageFilter that aborts the thread at the first box. It then asserts that the wrapped exception's inner one is a ThreadAbortException. That is clumsy, and the filter stops at the first box rather than a particular one. I would rather stop at a box named by its text, right where boxes are already recorded.

I will add an optional stopAt argument. When the text just recorded equals it, the handler aborts the current thread before the box is closed, so End never runs. Around body(), a ThreadAbortException is caught only when stopAt is set. In that case I call Thread.ResetAbort and clear failure, so the runner returns the boxes normally. Without stopAt, an abort still goes to the general catch as before. The staff test then drops its filter class and passes stopAt with "Your Excel file is ready to view". The test should pin down that the workbook already on disk holds the month's single F980 row, with 09:00 and 15:30.